Group nodes in the table of contents do not keep their tri-state selection in step with their children. They should reflect whether all, some or none of their children are selected, both on load and after the group is toggled. This must hold after the base view model's selection API changed, or the layer tree shows stale or wrong checkbox states.

The group view model computes its selection by loading its children and awaiting each child's IsSelected. It returns false when there are no children. It returns true when every child is true, null when any child is not false, and false otherwise. In SetIsSelected it pushes the new value to each child with notifyParent: false and then refreshes itself. The base class is probably changing. Each child's selection now seems to expose its awaitable value as ValueAsync instead of Task. The refresh after a bulk change seems to be UpdateIsSelected instead of NotifyIsSelectedChanged. I need to confirm both in the base class. The base constructor now appears to want an IMapNode, so I cast the ILayerSource<ILayer> to IMapNode. That cast assumes every group source is also a map node, and it fails at runtime otherwise. I still need to check that assumption, or change the constructor parameter type if that is cleaner.

The rollup logic itself stays the same. Tests should cover a group with all children selected, one with a mix, and one with none, which should give true, null and false. They should check that an empty group is false. They should also check that setting a group refreshes its own state once, after all children are updated, and passes notifyParent upward.